A citadel attack cannot be found by its id the way the other local fights can. The id lookup checks terrors, missions, mine fights, PvP fights and base fights, and returns null for a citadel attack. Finding a local game by id should cover citadel attacks too, so they can be started and finished like the others.

GetLocalGame(int id) checks a fixed chain of tables: Terrors, Missions, mine fights, PvP fights, then BaseFights. The first table that holds the id wins, and if none does the method returns null. The storage also has a CitadelAttacks table, but this method never checks it. So any code that resolves a local game by id gets null for a citadel attack. That probably breaks whatever starts or finishes such a fight through this lookup.

I'll extend the chain instead of adding a separate lookup, so callers keep one entry point. CitadelAttacks goes last so that ids already claimed by earlier kinds resolve as they do today. The doc comment needs to name the new kind and its place in the order. One thing to check is that the CitadelAttacks element type implements ILocalGame, since the method returns it as one. Citadel attacks also have to pass through TryGetValue the way the other tables do. A test should pin down that a citadel attack's id resolves to that attack, and that an id shared with an earlier table still resolves to the earlier kind.